The signed cached key-value store signs and checks stored data with an empty key instead of the hashing key passed to its constructor. That is because the storage object is built before the key is assigned. Signed storage should always use the configured key.

Right now the constructor of SbsSignedCachedKeyValueStore first runs the base constructor and only then sets _hashingKey. Going by the comment I'm adding, the base constructor calls the virtual CreateStorage, which builds an SbsSignedStorage from _hashingKey while that field is still null. So every signature is computed with a null key, not the key the caller supplied. Setting the field earlier isn't possible in C#, because field assignments in the derived constructor body run after base(...). A static or argument-based workaround would mean changing the base class's contract.

The smaller fix is to keep a reference to the storage that CreateStorage returns and set its hashingKey once _hashingKey has been assigned. This relies on SbsSignedStorage exposing a settable hashingKey, which I still need to confirm. It also assumes the base constructor calls CreateStorage exactly once. If it calls it more than once, only the last instance gets fixed. A test should build the store with a known key, write a value, and check that the signature matches one computed with that key. It should also check that a fresh instance with the same key reads the value back.